Package validation never reports some errors: a helper that detects a problem returns an empty string instead of the error text, so nothing is shown. Once one message is reported inside a loop, its text can also carry over and be reported again for later items. Each real error should be reported once, against the item that caused it.

Near line 627 there is a helper whose else branch returns string.Empty even though it has an error value in hand. Callers probably treat an empty result as success, so the failure is silently dropped. The fix is to return error there. I am keeping the return type and the empty-means-OK contract. Changing to an exception or a bool-plus-out pattern would mean touching every caller for no gain. I still need to check what error holds on that path; if it can be empty, returning it is no worse than before.

With real messages now coming back, the two loops around lines 251 and 301 matter. Each adds an Error via CreateMessage for an item or action when msg is non-empty. If msg is declared outside the loop and some paths leave it unassigned, a stale message would be attached to the next item. So I will reset msg to null right after adding it. A test should feed several items where only one fails, expect exactly one error tied to that item, and also exercise the path that previously returned empty.